The booth screens read gamepad input with bare numbers: button 30 for accept, 31 for cancel, axis 1 for vertical and axis 2 for horizontal. A reader cannot tell what each call means without remembering the mapping, and some code needs comments like "Button 31 acts as cancel and 30 as accept" to explain it. The shop, menu, map and appearance booths should say which input they mean by name, so the intent is clear and mix-ups between accept, cancel and the axes are less likely. Input behaviour must stay exactly as it is now.

In the shop booth's browse loop, accept is GamePad.GetButtonDown(30) (together with mClicked) and starts StepTryPurchase. Cancel is GetButtonDown(31). Row movement reads GamePad.GetAxis(1, 0) against ±0.2, and hold-to-repeat loops poll the same axis while counting down a timer that starts at 0.4. After a purchase attempt, the code busy-waits while 30 or 31 is still reported down, so one press is not read twice. The menu, map and appearance booths repeat these numbers, plus axis 2 for horizontal. The problem is not a bug. The meaning of each number lives only in people's heads and in scattered comments.

My plan is to give GamePad named members: BUTTON_ACCEPT, BUTTON_CANCEL, AXIS_VERTICAL and AXIS_HORIZONTAL. Each call site uses the name in place of the literal. Keeping the constants on GamePad itself keeps each name next to the methods that take it. I prefer that to per-booth private constants, which would copy the mapping four times and could drift apart. An enum is another option, but it would change the parameter types of GetButtonDown and GetAxis and every other caller along with them. Plain integer constants keep the existing signatures, and other code that still passes literals keeps compiling.

The values have to match exactly: accept 30, cancel 31, vertical 1, horizontal 2. If any of them is swapped, accept and cancel trade places, or up/down turns into left/right, and nothing warns at compile time. I keep the second argument of GetAxis, 0, as it is. Its meaning is unclear to me, so I leave it alone rather than guess. Some callers in the menu booth use the one-argument GetAxis, and those stay one-argument. The signs and thresholds in the comparisons must not change. Comments that still describe "Button 31" and "30" are now redundant, and I should check whether to reword them. I also need to look for other files that still pass 30, 31, 1 or 2 to these methods.

A test should pin down the constant values against the numbers the input layer actually maps. It should also confirm that in each booth accept still triggers the purchase or selection, cancel still exits, and the vertical axis still moves the shop selection in the same direction.